In the weapon stats generator's affix value code, each affix type draws a random roll into a local variable. These locals carry meaningless, inconsistent names: a numbered series whose numbers don't follow the order of the cases, one unnumbered name, and one that breaks the pattern entirely. That makes the odds tables hard to read and easy to mix up when tuning drop rates. I want each roll variable named for the affix it decides. Every threshold, value and the order of random draws must stay exactly as they are, so generated weapons are unchanged.

The affix generation code switches on `type`. Most cases draw one `UnityEngine.Random.value` into a local and compare it against fixed thresholds to pick the affix value. `BaseDamageBoost` uses `randomRoll1`. The enemy-targeting case uses `randomRoll`. `DamageVsEffect` uses `randomRoll2`, the apply-effect case uses `randomRoll3`, `CritialHitChance` uses `rollValue`, `BelowHalfHealthBoost` uses `randomRoll5` and `EmpowerAttack` uses `randomRoll4`. The numbers follow no visible order, and nothing in the names says which table a roll feeds. Tuning these percentages means scrolling back to the case label each time.

The numbering exists for a reason. In C#, every section of a switch shares one declaration space, so each case needs a distinct local name. Someone got around that by appending digits. My fix keeps the names distinct and makes them describe the affix: `boostRoll`, `enemyTypeRoll`, `effectRoll`, `applyEffectRoll`, `critRoll`, `lowHealthRoll` and `empowerRoll`.

The code suggests two other approaches, and I'm rejecting both. One is to wrap each case body in braces so a single name like `roll` can be reused. That adds braces and re-indents every case, and a generic name still doesn't say which table you're looking at. The other is to draw one roll above the switch and share it. That would change behaviour. Cases that never roll, such as `ChainLightning`, which switches on `quality`, would start consuming a random value. That shifts the whole random sequence for any seeded generation, which the task rules out. A plain rename keeps one draw per case, at the same point, in the same order.

The renamed names must not collide with anything else in the method. They must not clash with other switch sections or with locals declared in any enclosing scope, because C# rejects that shadowing. I still need to check the rest of the method, and the parts of `BelowHalfHealthBoost` and the later cases I haven't reread, for an existing `critRoll` or similar. Every comparison must stay exactly as written:
- the `0.1f`/`0.7f`/`0.15f` ladder in the damage boost,
- `0.05f`/`0.15f`/`0.40f` for effects,
- the unsuffixed `0.1` and `0.40` in the apply-effect case,
- `0.055f`/`0.255f` for crits,
- the `0.1f` splits elsewhere.

The unsuffixed literals in the apply-effect case mix float and double. That's a separate matter and I'm leaving it alone. The quality adjustments stay untouched, including the `10 * (quality - 3)` bonus and the `quality >= 3` branches. So does the running `criticalHitChanceIncrease` sum.

Since these are method-local variables, nothing outside this switch should need to change. I'll make sure no comments elsewhere in the method refer to the old names, so they don't go stale. No serialized fields or inspector-visible names are involved, so Unity scenes and prefabs are unaffected.

A test should fix the random state with `UnityEngine.Random.InitState` and generate each affix type across all quality levels. It should check that the resulting values and targets match a recorded baseline, which proves the draw order and thresholds are preserved. A compile check confirms the new names don't collide within the shared switch scope. Distribution checks over many seeded rolls could also confirm the documented percentages, such as 5.5%/20%/74.5% for crit, and those should be identical before and after.